Several identifiers across the game screens are misspelled or say nothing about what they hold, for example assaultRifleMode, muzzlFlashTexture, meleAttack, gameOverSceenTextute, bleh, rand1, x2 and textY2. This makes the weapon loading, the HUD drawing and the collision code harder to read and easy to misread. A typo'd field can also be mistaken for a different thing, since assaultRifleMode reads like a mode rather than a model. I want these names corrected or made descriptive wherever they appear, including the duplicated screen classes, with no change to gameplay, layout or loaded assets.

The gameplay screen declares and loads its weapon models and HUD textures under names with typos. assaultRifleMode holds the ARifle2 model and is passed into weapon[2]. muzzlFlashTexture is loaded from Textures\Flash. The knife swing is meleAttack, called from Update when knifeTimer is below zero. Another gameplay screen class repeats the same fields and loads, passes assaultRifleMode into weapon[2] of its own six-entry weapon table, and also has meleAttack. The two game-over screen classes both spell their texture field gameOverSceenTextute. All of these compile and work. They are only hard to read and easy to grep wrong, so every rename has to cover each duplicate.

The local names are the other half. In drawHUD, textY tracks the left column (health, health bar, parts) and textY2 is the fixed Y for the score on the right, which the points-award lerp also targets. The names don't say which is which. The line that bumps textY just before drawing the score looks as if it moves the score, but it doesn't. Calling them leftTextY and rightTextY makes the split obvious while keeping every increment and draw position exactly as it is. I am not reordering or dropping any of those increments, including the ones whose results the later fixed-coordinate draws don't use. x2 becomes nextAmmoPos, because it is the X cursor for the ammo tick marks. In the zombie sight check, bleh becomes meshHit. In AddZombie and its sibling, rand1 becomes zombieModelIndex. playerBond in collisionTest becomes playerSphere, and playBond in the zombie update becomes playBound. In the high-score screen, newOffset2 is really the origin handed to DrawString, so I'm calling it textOrigin.

One method near the player-border logic builds a playerBond sphere from OurGame.Camera.Position that is never read, next to the closeCheck sphere it actually uses. Renaming it would dress up dead code, so I'm deleting it. BoundingSphere is a value struct, and reading the camera position probably has no side effects, so dropping it shouldn't change behaviour. I'll check the Camera.Position getter before I commit to that.

I'm sticking to renames and not reshaping code the files hint at, such as folding the duplicated gameplay and game-over classes together or pulling the HUD coordinates into a layout object. Those would change structure and risk layout regressions, and they mix a mechanical cleanup with a real refactor. A rename-only change is easy to review and easy to check by compiling.

What else has to move: every other reference to the renamed fields in these files, such as wherever muzzleFlashTexture and gameOverScreenTexture are drawn, must be updated too. The compiler will catch any I miss. Asset paths stay untouched, because the content names ("Models/ARifle2", "Textures\\Flash", "Textures\\GameOverScreen") are separate from the field names. meleeAttack is private, so outside callers shouldn't be affected. I should still search for any string or reflection-based lookups of these names, though I expect none.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a quick play pass should show the same behaviour: the assault rifle still uses its model, the muzzle flash and knife still draw, and the knife still fires on the same input and timer condition. The HUD should match pixel for pixel, with health, parts and score at the same coordinates and the points award still flying to the score line. Zombies should still stop at the 3-unit sphere around the player, and the high-score and game-over screens should render unchanged.